The registration dialog's OK button closes the dialog even when the user name, mobile number or password is invalid, when the confirmation password doesn't match, or when the agreement box is unticked. OK should leave the dialog open until every field is valid. Separately, the confirm-password box's match highlight goes stale when the first password box is edited afterwards.

Right now btnOK_Click calls IsValidUserName, discards the result, and does nothing more. The button's DialogResult is OK, so the form closes no matter what the user typed. I could move the checks somewhere else, but the simplest fix is in the click handler. If any check fails, I set the form's DialogResult back to None so the dialog stays open. The checks are IsValidUserName, IsValidChinaPhoneNumber on txtMobile, IsValidPassword, an ordinal match between txtPassword1 and txtPassword, and uiCheckBox1.Checked.

The match check in txtPassword1_TextChanged also runs only when the confirm box changes. If someone edits the first password after confirming, the highlight goes stale. So the handler that owns txtPassword's validation will end by calling txtPassword1_TextChanged, and I'll update the comment to match. A test should fill valid fields, leave the agreement unticked, click OK, and expect None. Then it should tick the box, click again, and expect OK.